In the measurement offsets menu, the offset screens assume the Kiwi custom app is running. When another app, such as one of the generated variety apps, is active, going left leads into the Kiwi variety options menu. Saving an offset also stores it under a key containing the Kiwi variety, which that app never reads, so the saved offset is lost. The menu should work for every app.

At present OnLeft always sets up a new VarietyOptionsMenu. The save path writes BiasCorrectionIntercept under a key built from the app name, then CustomAppCode.Variety, then the model name. That fits the Kiwi app (CustomAppCode), where each variety has its own offset per model. Other apps probably read their offset under app name plus model name only, so an offset saved from them lands under a key that nothing reads. Going left from them also opens a variety menu that means nothing for them.

I plan to test `Core.Environment.CurrentApp is CustomAppCode` in both places rather than moving the key building into each app. Only the Kiwi app has varieties, and this menu is the one place that writes the key, so a type check keeps the change small. For the back navigation, Kiwi keeps VarietyOptionsMenu and every other app goes to AppOptionsMenu. The conditional needs an IMenu cast because the two menu types differ. The Kiwi key must stay exactly as it is so existing saved offsets still load. A test should save an offset in a non-Kiwi app and check that the key has no variety part. It should also check that the app reads that value back and that left opens the app options menu.